The `GetCustomAppearance` method on the `ICustomAppearanceProvider` binding exposes its integer parameter as `p0`. That name tells callers and implementers nothing. IntelliSense shows `p0`, and anyone passing it by name has to use `p0`. Rename the parameter to `rowIndex` so the signature says what it is: the index of the row whose custom appearance is requested. Apply the rename everywhere the parameter appears, including the interface declaration, the invoker implementation and the Java-callback entry point. Keep the documentation consistent with the new name, and leave the behaviour and the Java signature unchanged.

The interface declares `GetCustomAppearance(int p0)`, and the invoker class mirrors it. The invoker's `GetCustomAppearance(int p0)` lazily looks up and caches `id_getCustomAppearance_I` through `JNIEnv.GetMethodID` with the descriptor `(I)Lcom/devexpress/dxgrid/models/appearance/AppearanceBase;`. It packs `p0` into a stackalloc'd `JValue`, calls `CallObjectMethod`, and wraps the result with `TransferLocalRef`. The static callback `n_GetCustomAppearance_I` receives `int p0` from Java, resolves the managed `__this`, and forwards `p0` to the managed implementation. It then hands back a local JNI handle. `p0` is just a positional placeholder with no meaning. From the XPath, the method takes a single int parameter, and that int is the row index, so `rowIndex` is the name that belongs there.

I'm renaming this at the binding level, on the interface and in the invoker together. I'm not adding an overload or a wrapper with better naming, because a second method would duplicate the JNI path. The names have to match, or the doc comment and the implementations will disagree. The XML summary on `n_GetCustomAppearance_I` refers to `p0` by name, so I'll update that text to say `rowIndex` too. Nothing at the JNI level depends on parameter names. The method name, the JNI descriptor, the `Register` attribute and the cached method ID stay the same, so Java sees no difference.

There is one compatibility edge. C# callers that use the named argument `p0:` will stop compiling, and implementers who named their parameter `p0` will keep working, but they'll get a naming mismatch. Other implementers of `ICustomAppearanceProvider` in the project probably use `p0` and still need a look. If there is a Metadata.xml for this binding, the rename is probably best recorded there as well, so a regeneration doesn't revert it. Behaviour doesn't change, so no new test is needed beyond confirming that the build succeeds and that a Java call still reaches the managed implementation with the correct row index.